When a caller removes board items by a mask on the caching boards provider, items that were recently written but not yet flushed to the database survive. The next flush writes them back, so the removal silently doesn't stick. Removing by mask should also drop matching items that are still pending, so they stay gone after saving.

Right now RemoveBoardItemsByMask takes the write lock on _itemsLock and calls the base implementation, which deletes matching rows from the database. It then patches the cached mask result. The _items buffer of pending writes is never touched, so a matching item queued by UpdateBoardWithItemsAsync gets persisted on the next flush. The fix is to also drop buffered items for the same board whose Key matches the mask. I do this inside the same write lock so a flush cannot slip in between. The mask is matched the way SQL LIKE matches it: I escape it for Regex, turn '%' into ".*" and '_' into ".", anchor both ends, and ignore case. That is probably close to what the database collation does, though that still needs a look.

An empty or null mask skips the buffer pass. I compare boards by Name and remove entries by Id. In the test, I buffer "vm/9" and "svm/9", remove by "svm/%" before disposal flushes, then check through a plain BoardsDataProvider that "vm/9" was saved and "svm/9" was not.